The external sim UDP reader gives no way to see how much traffic it receives. When telemetry does not show up, I cannot tell whether packets are not arriving at all or are arriving but failing validation. The reader should expose read-only counts of all packets received and of those that pass validation. It should also be possible to listen on a port other than the manifest's default port.

Today the byte handler asks `Parser.GetStatus` for a status and stores it in `LastStatus`. Any packet that is not `ParseStatus.Valid` is rejected with `e.Accept = false` before the emitter check runs. Only the latest status survives, so a single bad packet hides a stream of good ones, and the reverse is also true. I am adding two `ulong` counters with private setters. `PacketCounter` goes up right after parsing, before the early return, so every packet the handler sees is counted. `PacketValidCounter` goes up after that return but before the emitter logic. This means it counts packets that pass validation, whether or not the current emitter then accepts them. I think that split is the most useful one, because it separates "nothing arriving" from "arriving but malformed". The counters are never reset, and readers on other threads may see slightly stale values, which is fine for diagnostics.

For the constructor, I take the manifest and an optional port that falls back to `manifest.DefaultUDPPort` when null. It also builds the parser and subscribes the handler. Callers that create readers probably need to be checked against this signature. A test should send one invalid packet and expect the totals to be 1 and 0. It should then send a valid packet and expect both counters to advance. Finally, it should check that a null port binds to the manifest default.